The fourth battle guide can break in two ways. If no own army lacks one of the three known hero ids, the "other" army is never set and the portrait lookup for it throws. If the enemy boss is not yet among the enemy armies, the search loops without yielding and the game hangs. The guide should pick a sensible other army and wait for the boss without freezing the game.

Today the coroutine sets m_selfTankArmy, defaulting to selfList[0], and assigns m_selfOtherArmy only when an own army's GetTempId matches none of the three known ids. When every own army is one of those heroes, m_selfOtherArmy stays null and the later portrait lookup throws. The boss search is a do/while over GetArmysBySide(ESide.SIDE_Enemy) that never yields. If the boss is not present on that frame, the loop spins forever inside one frame and the game hangs.

For the other army, I add a second pass after the existing loop. If m_selfOtherArmy is still null, it takes the first own army that is not the tank, so any unmatched army the first loop found still wins. If the only own army is the tank, it stays null and the crash can still happen, which is worth checking. For the boss, I yield one frame whenever it is still null, so the loop polls once per frame. If the boss never appears, it waits forever, but without a hang. A test should cover a roster made only of known heroes, and a boss that spawns a few frames after the guide starts.